The first half of a match does not end at the regulation 45 minutes. Its end point and the second-half start come from a separate half-time value, while the later match parts use fixed 90, 105 and 120 minutes. Half time should fall at 45 minutes of game time, plus the usual random added time, so the match clock stays consistent from half to half.

In the update logic, the half-time whistle fires when `period == 1`, `end == 0` and `time >= (HALFX + timeAdd) * 3600`. The first time this is reached, `timeAdd` is set to a few random minutes. The next time, the half ends, set pieces are cleared and `time` is pinned to `(HALFX + timeAdd) * 3600`. Both the update logic and the period-advance routine also build a `minutes` table `{0, HALFX, 90, 105, 120}`, and the period-advance routine uses it to set the clock at the start of each part. So the second half starts at whatever `HALFX` holds, while the later boundaries are fixed at 90, 105 and 120 minutes. That `HALFX` is separate from the rest is unclear; it is probably a tuning or testing knob.

I'll replace `HALFX` with 45 in all four places. Changing the constant itself would also work, but the other boundaries are literals, so matching them keeps the table uniform. I still need to check whether `HALFX` is used anywhere else before deciding whether it can go. A test should confirm three things: the first half ends at `(45 + timeAdd) * 3600`, the second half restarts at `45 * 3600`, and the 90-minute end still follows without a gap or overlap.